When a receipt-printing handler throws (for example, the printer is out of paper), the Sagem device's response parser thread fails instead of continuing. The transaction should still finish and the failure should be reported through the error event. Separately, a Sagem built without a port and given one later through CommPort should dispose without error.

Today the parser loop in Sagem calls ParseReply on slot 0 with no protection. Any exception from a subscriber, such as an OnPrintTransactionReceipt handler, escapes from that thread, so later replies, including the transaction end, are never parsed. I will wrap that single call so the exception is passed to OnErrors under "ResponseParser" and the message is dropped, and the loop goes on shifting the array. That keeps the fix local and avoids a try/catch around every event raise. The test attaches a receipt handler that throws IOException("printer out of paper"). It then checks that the purchase still ends as OnlineAuthorized and that "ResponseParser: printer out of paper" reaches HasErrorMessage.

The connection watcher is only created when the constructor gets a port. RemovePortConnectionEvent and AddPortConnectionEvent check m_Port, though. A port assigned later through CommPort makes that check true while m_PortConnectionHandler is still null, so disposing probably dereferences null. Both methods should test the handler itself, and the constructor comment should say so. A second test builds Sagem with a null port, assigns CommPort afterwards and calls Dispose.